When the server answers with status 200 but the body has no data node (for example just an empty result element), the status and registration calls throw a null reference instead of failing cleanly. They should treat this as a failed call, setting the network error flag and leaving the network count at zero, as other failures do.

Today, GetStatus and applyApp parse the body and take `node.GetNode("data>0")`. They then call `GetValue` on the result without checking it. With a body like `<result/>` there is no data node, so that call throws. Even with a data node but no response code, `respons` would be null and `CompareTo` would throw. I want both cases to fall through to the existing "response code is not 0" path. That path probably already raises NET_ERROR, but it still needs a look. I'll coalesce to an empty XMLNode and an empty string at each parse site. This keeps a single failure branch per call, rather than adding early returns that might skip whatever that branch does. Every `respons` line in GetStatus needs the same edit, plus the one in applyApp.

To test this, I need a host that returns 200 with a chosen body, which the current 404-style setup does not give. In the test Scene helpers, I'll start an HttpListener on a free loopback port. A background loop will write the body to every request, and the helper returns host:port. The listener is never stopped, which is acceptable for tests. The tests should pin two things. Pressing the apply button, and calling `getStatus` directly, must each end with NET_ERROR true and network_count 0, with no exception thrown.